The shape-drawing helpers in DrawTool carry small bits of clutter that make them harder to read than they need to be. The sector and circle methods each build a local forward vector by hand, even though Unity already supplies one. DrawRectAngle fills a list under one name and then copies the reference into a second variable just to pass it to CreateMesh. I'd like these methods tidied so they read plainly. The sector, circle and rectangle meshes they produce must stay exactly the same: same vertices, same order, same colours.

Today the sector method and the circle method each declare a local `dir` set to (0, 0, 1). They then rotate `dir` by `Quaternion.Euler` around the Y axis and scale it by `radius` to get each rim point. That vector is exactly `Vector3.forward`, and neither method changes `dir` after creating it, so the local only adds a line. `DrawRectAngle` builds its six points in `pos1` and then assigns `List<Vector3> pos = pos1` before calling `CreateMesh(pos, color)`. That is a second name for the same list, not a copy, so it adds nothing.

I'll use `Vector3.forward` directly inside the rotation and drop the `dir` locals. For the rectangle I'll build the list straight into `pos` so only one name exists. I considered the other direction: keeping a shared static forward vector, or factoring the point-building into a helper. That would be more structure than three small methods need. The built-in constant says "forward" at the point of use, which matches the existing comments that describe the sector as centred on forward.

The geometry must not move. Rotating `Vector3.forward` gives the same result as rotating (0, 0, 1). The loop bounds stay as they are: the sector indexes from `i - 1` starting at `-angle / 2`, and the circle runs `i <= count` so the last point closes the ring. The centre vertex in the sector and the rectangle is still added first, so the fan order that `CreateMesh` relies on is unchanged. No callers are affected because no signature changes.

A test worth writing would capture the vertex lists for a sample angle, radius and width/length before and after, and assert they match element by element, including the count and the first and last rim points. The `Equipment` cleanup elsewhere is the same kind of tidy-up and is independent of this file.